The connector label placer is out of step with the types it uses. The geometry state object now reads and writes its anchor, end point, offset, scale and label bounds as plain properties. The link's lane-width reading also goes under a different accessor name. The same kind of accessor renaming is happening in the network renderer. Until the placer follows suit, the project does not build cleanly. Please bring the placer in line with those member shapes. Anchors, leaders, markers, zone boxes, stacking and overlap handling must stay exactly as they are.

The placer works on a GeometryState for each corridor binding. Today it reads that state with method calls such as geometry.EndPoint(), geometry.Scale(), geometry.Offset(), geometry.StartPoint() and geometry.Bounds(). It writes through overloads that take the value, such as state.StartPoint(anchor) and pair.Value.Bounds(new Rect?(...)). The state type now exposes these as ordinary get/set properties, so every call site in the placer has to change form. This covers both geometry builders, ResolveOverlap, MeasureLabelBounds, GetTextBounds, the stacking shift, DrawLeader, DrawMarker, the code that builds the stack key, and the loop that stores the best label rect.

The lane width is the other mismatch. Both builders call link.GetLaneWidth() twice, once to check that it is positive and once to use it, and fall back to 3.5 otherwise. The link type now offers this reading as GetTotalLaneWidth(). Before I swap it in, I need to confirm that it returns the same float the old call returned. The radius clamp between 2.75 and 7, and the marker distance of Math.Max(radius * 2, laneWidth * 0.75), both depend on that number. If it were a different quantity, every marker would move. I am treating this as a rename, not a change of meaning, and I still need to check that against the link type.

I am choosing a straight mechanical translation. The code offers other routes. I could cache the values in locals at the top of each method, since GetTextBounds and MeasureLabelBounds read EndPoint and Scale many times. I could also fold the repeated lane-width call into one. Both are tempting, but they widen the change. In ApplyStackOffset and ResolveOverlap they could also hide an ordering mistake, because EndPoint is written and then read again inside the same expression or loop. With plain property access, every read still sees the latest write, just as the old getter did. For the same reason I leave the 1e-12 zero-length checks, the +X fallback, the 12-attempt overlap loop and the 2.5 × Scale stacking step alone.

A few details need care. Bounds is a nullable Rect. The assignment must keep new Rect? so that GetTextBounds still takes the stored rect when HasValue is true and otherwise falls back to placing the box right of the marker. Rect and Point are structs, so reading geometry.EndPoint gives a copy. The code only reads it, passes it on, reads its X and Y, or adds a vector to it before assigning it back, so nothing depends on mutating it in place. area.Union(pair.Value.EndPoint) is fine for the same reason. The stack key still formats StartPoint.X and StartPoint.Y with the invariant culture, so counters are shared exactly as before.

Nothing else in this file needs to move, as far as I can tell. The renderer is being brought onto its renamed network, node and link accessors in the same effort. I should search the project for any remaining method-style uses of the GeometryState members, and for any other callers of the old lane-width name, so the build comes back in one pass.

A test should pin down the geometry, not the syntax. For a link with a known total lane width, and for one with zero width that falls back to 3.5, the builders should produce the same StartPoint, EndPoint, Offset and Scale as before. A second label at the same anchor should be shifted along the normal by 2.5 × Scale. A label blocked by an occupied rect should step outward by Max(8, Scale × 2.75). Once a best rect is stored in Bounds, MeasureLabelBounds should use it.